Two gaps in mela registration. First, when the SMS gateway does not answer in time, sending the security code fails with an unhandled error. The user should get the usual "could not be sent" message instead. Second, a registration can still be saved for a mela whose registration has closed. The save should be refused with a clear message, and no application should be stored.

Today SendOTP posts to the SMS gateway and catches only HttpRequestException. That covers a refused connection or the 500 that EnsureSuccessStatusCode throws. When HttpClient gives up on its timeout, though, it throws a TaskCanceledException, which escapes the catch. The user then gets an error page instead of the JSON with errorCode 1. I'll widen the catch with an exception filter so it takes HttpRequestException or TaskCanceledException. The same log line and message then serve both cases. I won't use a bare catch of Exception, because that would hide real bugs.

AddUpdateMelaRegistration checks only the last security code, so anyone holding a valid code can still post after the fair closes. Before the code check, I'll load the mela with repository.GetMelaDetails and refuse unless showppplybutton is exactly true. Checking for `!= true` also refuses a missing mela or a null flag. A refusal sets TempData["Message"] and saves nothing. Tests should pin down three things: a simulated timeout still yields "could not be sent"; a post for a closed mela shows the closed message; and the application count stays unchanged.